The image-saving and authenticated-download code in the web server API is hard to read because its local variables have leftover numbered or cryptic names: ext2, destPath2, mt, req2, req3. A reader cannot tell from the name what each value holds or why there are several requests. The DocOutputDirEndpoint has the same problem, where lightDir holds the stored output directory. I want these locals renamed so each name says what the value is, with no change at all in behaviour, responses or file output. That makes future fixes and reviews in this area less error-prone.

The save routine starts with ext2 set to ".png". For a data URL it fills fileBytes and ext2 from DecodeDataUrl. For an HTTP source it reads the response content type into mt and maps it through MimeToExtension, falling back to the extension of the URI path and then to ".png" if that is blank. After the size check it builds destPath2 with BuildOutputFilePath, writes the bytes with AsyncFile.WriteAllBytesAsync and returns the path. The auth helper disposes the first response and then builds req2, which carries the original Authorization header. If that retry still gets Unauthorized or Forbidden, it builds req3 and sends the raw bearer token with a "Firebase " prefix. None of this is wrong. The names are simply opaque: the "2" suffixes suggest an earlier first variable that no longer exists here, and req2 versus req3 hides the fact that the two requests use different authorization schemes.

I will give each local a descriptive name and leave the logic alone. ext2 becomes extension, mt becomes mediaType, destPath2 becomes outputPath, req2 becomes retryReq, and req3 becomes firebaseReq. The last two names match how each request is used: the plain retry with the caller's header, and the Firebase-prefixed fallback. I considered pulling the extension fallback chain or the request cloning into helpers, since the repeated `new HttpRequestMessage(req.Method, req.RequestUri)` invites that. I am not doing it, because it changes structure and could shift disposal timing of the `using var` declarations. A pure rename keeps the risk near zero.

A few details have to be kept exactly as they are. The tuple deconstruction `(fileBytes, extension) = DecodeDataUrl(src)` must still assign into the outer variable, so the renamed local has to be declared before it, as it already is. The `??` chain and the IsNullOrWhiteSpace fallback stay the same. The `using var` scoping of both request messages must stay the same, so each one is still disposed at the end of its enclosing scope. Names like rawToken, ah, firstResp and retryResp already read well enough, and I leave them. I also need to check the rest of the file for any other reference to the old names, such as in logging, so nothing is left dangling. Since these are locals, the compiler will catch any I miss.

Alongside this, DocOutputDirEndpoint uses lightDir for the value read from doc.Strings under the OutputDir key. I rename it to storedDir everywhere, including the Directory.Exists check, both branches that move it into oldDir and blank it, and the serialized outputDir field. The JSON property names outputDir and oldOutputDir stay unchanged, so API consumers see no difference.

No new tests are strictly required, but any existing tests should pass unmodified. Tests around this code are worth pinning down for these cases:
- A data URL saves with its decoded extension.
- An HTTP download with no usable content type or path extension falls back to ".png".
- A 401/403 on the retry triggers the Firebase-prefixed request.
- The output-dir endpoint reports a missing folder as oldOutputDir with an empty outputDir.